When a drop box option has no text at all, the drop box setters crash instead of treating it as the end of the options. Such an option should end the search and give the usual "not found" result (false or an empty string). It should not throw.

In this loop over the page's elements, once the drop box is found, each option's innerText is trimmed and upper-cased. It is checked against sSelectedValue, sFilter1 and sFilter2. If the trimmed text is empty, dropBoxFound goes false and the loop breaks. That empty check is how the search knows it has run out of options. An option with no text at all probably gives a null innerText rather than an empty string, so the first Trim() throws before the empty check can run. I'll guard the match with innerText != null and make the end-of-search test accept null or empty. A null then takes the same "blanked" path as an empty string. I won't default innerText to "" in a local variable, because the guard matches how the neighbouring conditions are written.

The same pattern appears in the other drivers' SetDropBoxValue, SetDropBoxReturnValue, SetDropBoxWithFilter and SetDropBoxWithFilters, so those need the same guard. A test should load a select whose selected first option is empty, followed by "Ohio". It should assert that each setter returns false or "" and does not throw.